Two things misbehave in the Steam wrapper. First, the friend list only carries a name for the first friend; every other entry comes back with an empty name, so a player with more than one friend sees blanks. Second, calling the leaderboard initialization a second time with a new list of boards adds nothing once any board from the first call has been found, so later boards are never looked up. Every friend should have its name, and a later initialization should add the boards it names that are not yet known. Boards already found should keep their handles.

GetFriendArray allocates an array sized by GetFriendCount but fills friendName only at index 0; the rest keep default values. That is plainly the cause of the blank names. The fix is to loop over every index and ask for the friend by index, then the name by ID. The tests currently sign in with a single friend, so they never notice. I'll make SignIn take a params array of friends, write one friend= line per friend into the settings file, and add Bob, so the sign-in test can assert the exact name sequence Alice, Bob rather than a single element.

The leaderboard problem sits in the setup loop. When the info list already exists, each incoming name is treated as old if any existing entry has a nonzero hndle. After the first lookup succeeds, that holds for every name, so nothing new is ever appended. What I actually want is per-name: a name counts as old only if an entry with the same leaderboardName is already in leaderboardInfoList. I'll replace the handle check with a name comparison rather than, say, rebuilding the list, because rebuilding would throw away handles that callers may already hold.

That change breaks an assumption elsewhere. ProcessNextLeaderboard passes currentLeaderboardIndex, which indexes leaderboardNameList, as the externID, and OnLeaderboardInitialized treats externID as the index into leaderboardInfoList. On first setup the two lists line up. On a second call with "Second", "Third" they don't: "Second" sits at name index 0 but info index 1. So before calling FindLeaderboard I'll scan leaderboardInfoList for the entry whose name matches and pass that index. The scan has no bound check. It relies on setup having already added every name in leaderboardNameList to the info list, which the new name comparison should guarantee. I'll update the OnLeaderboardInitialized doc comment so it describes externID as the info-list index.

Edge cases to consider are a repeated name inside one call and the boards found the first time being looked up again on the second call. A repeated lookup writes its handle into the matching entry, so I expect a known board to keep the same handle, but the test should confirm it. FriendScores_ReachGetLeaderboardScoreList re-signs in as Player, so that call needs Bob added too, to keep the fixture consistent.

The new test initializes "First" and "Second", runs two frames, and records both handles. It then initializes "Second" and "Third" and runs two frames again. It should pin down three things: the info list names are exactly First, Second, Third in order; the handles for First and Second are unchanged; and Third received a nonzero handle.